Bonuses spawned along road curves ignore where they actually sit on the road: the configured spawn intervals, their heights and the lane shifts are not applied at each placed bonus. Each bonus should take its height and lane from its own position along the road.

In the spawning loop I compute `distance` for each bonus along the road. But the tests against `spawnIntervals[n].Contains(...)` and the `lineTransitions[i].position` comparisons use `progress`, not the fraction of the road where this bonus sits. So whether a bonus lies inside an interval (and so which height it gets, with `MIN_HEIGHT` as the floor) and which `lineShift` applies do not follow the bonus's own place. I will use `distance / road.GetLength()` in all three places, since interval bounds and transition positions appear to be fractions of the road's length. I'd rather not reassign `progress` itself, because it probably has its own meaning elsewhere in the method, and changing it could break that.

The tolerance rule stays the same. A shift only applies once the bonus is more than `1f / road.GetLength()` past the transition, which is about one unit of distance. A zero-length road would divide by zero, so the callers still need a look. A test should put intervals and transitions at known fractions and check that bonuses just inside or outside them get the expected height and lane offset.